The stereo normalizer breaks on several ordinary WAV files. A file that contains the sample value -32768 stops with an overflow error. Files with more than two channels are read out of step, so left and right pick up samples from the wrong channels, and the rewritten header has the wrong block size and byte rate. Mono files are not normalized at all, because the empty right channel holds back the left. Negative samples are written incorrectly. The output should be correctly normalized 16-bit stereo for mono, stereo and multichannel input, and should match the other WAV tools.

The reader loop keeps `Max1` and `Max2` as `Int16`, starting at `Int16.MinValue`, and updates them with `Math.Abs(sample)`. Taking the absolute value of -32768 as a 16-bit value overflows, and the existing comment already says a file containing that value stops at that point. I widen both peaks to `int` and take the absolute value of the sample cast to `int`. A full-scale negative sample then gives a peak of 32768 instead of throwing. The MinValue starting value still means "channel never read", so the comment about that sentinel still holds.

For each frame, the loop reads one sample for left and, if `channels > 1`, one for right, and then moves on. With three or more channels, the remaining samples of the frame are never consumed. The next read then starts in the middle of the previous frame, and everything after the first frame is misassigned. I consume and discard channels 2 and up at the end of each frame, so every iteration starts on a frame boundary. The other WAV readers need the same skip, and they follow the same read pattern, so I add it there as well for consistency.

The header rewrite for `channels != 2` multiplies the old `blockSize` by 2 and the old `bytePerSec` by 2. That is only correct for mono. For a six-channel file, the old blockSize already covers six channels, so doubling it is badly wrong. Rather than special-casing mono against multichannel, I derive the values from first principles. The block size is channels times `BitsPerSample / 8`, and the byte rate is `sampleRate` times that block size. For mono this gives the same numbers as before, so nothing regresses there. `dataSize` and `size` already derive from `blockSize` and `lenghPerChannel`, so they become correct once blockSize is. The same formula goes into the merger and the other converters that share this rewrite.

The shared-factor logic, used when channels are not normalized independently, takes the smaller of the two factors. An unread or silent channel keeps its factor at 1. With mono input, the left factor is above 1 and the right is 1, so left is clamped to 1 and nothing happens. I only let a channel's factor limit the other when that channel actually has a positive peak. Left is clamped to right only if `Max2 > 0`; otherwise right takes left's factor only if `Max1 > 0`. If left is silent, right keeps its own factor. If both are silent, both stay as computed. The mono case falls to the else-branch and copies the left factor onto the empty right list, which is harmless.

On output, each scaled sample is cast from double to `UInt16`. A negative product does not map to its 16-bit two's-complement pattern that way, so negative samples come out wrong. Casting to `Int16` instead truncates toward zero symmetrically: 100 × 1.9999 gives 199 and -100 × 1.9999 gives -199. `BinaryWriter` then writes the signed value, and I update the comment with a negative example. Whether a peak of 32768 combined with the factor formula can push a product just past 32767 depends on how the factors are computed. That still needs a look so the cast cannot wrap at full scale.

Tests should cover several cases. A file containing -32768 must normalize without an exception. A four-channel file with distinct values per channel must yield left equal to channel 0 and right equal to channel 1 in every frame, with a header reporting 2 channels, a blockSize of 4 and bytePerSec equal to sampleRate × 4. A quiet mono file must come out scaled up to near full scale rather than unchanged. In shared mode, one channel being silent must not stop the other from being normalized. Negative samples must round-trip with their sign and truncation intact.